The text-command driver can't yet exercise the main-menu panels now being built: the options panel, the shop, the credits and the message boxes. Pressing a control often does nothing because the handler lives on the panel rather than on the button itself. A toggle such as the red-blood setting can't be flipped. The tree dump also hides what a tester needs to check: toggle states, tint colours on Texts and Images, which audio clip is set and playing, the active audio mixer snapshot, and any link the game opens. Commands should act like real taps, and the output should show these effects.

Today Press finds the named active object and searches only that object's own components for a public method with the given name and arity. Show prints the scene name, time and paused flag, then each object with its Text, Image and SpriteRenderer details. Nothing reports side effects beyond the tree. The new panels are built so that a button or toggle is often a child of the controller that handles it. OptionsPanelController sits on the panel root, and its music, sound and iCloud switches are child buttons under the moving back part. A lookup limited to the pressed object misses the handler, so I make Press walk from the object up through its parents and try each one's components. That matches how a Button's onClick usually points at a controller further up. The harness also can't see what the controller does with a tap, and that's the wider point.

For toggles, a real tap flips isOn before anything reads it. So when the pressed object carries a Toggle, I flip it first and then look for the method. One edge case: the flip happens even if no handler is found. That still matches a tap, which changes the toggle regardless of any listener. I'll check that the not-found message still reads sensibly after the parent walk.

The credits panel has link lines, and the shop may open store pages. A test has to see that a link was opened. I take the count of Application.openedURLs before running a command and, after the switch, print "opened" plus each new URL. Every command gets this for free, not only press. The music and sound switches probably change audio sources and mixer snapshots, so Show appends the current AudioMixerSnapshot name when there is one. The per-object line gains toggle=on/off, audio=clip with "(playing)", and color= for any Graphic whose colour isn't white. Skipping white keeps the dump quiet for the common case, and greyed-out switches still stand out. Text and Image are both Graphics, so they pick this up too.

Tests should pin a few things. Pressing a child button reaches a handler on an ancestor. Pressing redBloodToggle flips its reported state each time. Pressing a credits link prints exactly the newly opened URL, and only once. The snapshot and audio fields appear only when set.